When a test presses a button through the host's Press, only the click reaches the button's handlers. Anything that listens for the pointer going down or up, such as an event trigger reporting a touch, never fires. Tests therefore have to fake a touch before pressing. A press should behave like a real tap, so tests can simply press.

Right now Press finds an active, interactable Button or Toggle by name. It logs the press and calls OnPointerClick(null) on each IPointerClickHandler of the object, catching and logging any exception so the frame goes on. Handlers for pointer down and pointer up never run. Nothing waiting on those events sees the press, which is probably why the hint test calls Touch("Shop") before Boot.Press("Shop"). Passing null is also fragile, because any handler that reads the event data throws.

I'll build one PointerEventData on EventSystem.current and send down, then up, then click, in the engine's order. A small generic Send does the per-handler try/catch for each interface. I could add each interface to the existing loop, but three copies of the catch would drift apart. EventSystem.current might be null in some setups, so that still needs a look. With Touch gone from the hint test, the test has to show that a reporter driven by pointer events fires through Press alone. The scene setup now uses a shared Reporter helper for the bag, and that helper should work with this path too.